In UpdateEcommConversionAps, the local holding the quantity that each adjustment serial line records as adjusted is named `amjv`. The name is opaque, so readers cannot tell what it means. It should get a descriptive name, with behaviour left exactly as it is, to match the readability cleanup under way in related adjustment logic.

UpdateEcommConversionAps declares a local `amjv` set to 1 near the top. Much later it uses that value as `QtyToAdjust` when building each adjustment serial entry, alongside `OriginalQty = sku.ItemUomId` and `NewQty = itemBaseUom`. The name says nothing about its role, and because declaration and use sit far apart, a reader has to search to work out that it is the per-serial adjust quantity. I'm renaming it `qtyToAdjust` so it matches the property it feeds. Sibling logic is getting the same treatment: `todZero` becomes `virtualCartonSerialId` and `dtl` becomes `connection`.

This is a pure rename. The value stays 1 and there are no other semantics to keep. I'll check that nothing else in the method still refers to `amjv`, and that `qtyToAdjust` doesn't clash with another local in the same scope. A test only needs to confirm that the generated serial lines still carry `QtyToAdjust` equal to 1.